In the host's navigation journal, the popup quest description is built differently from the other journal texts: an extra text component wraps it to a fixed line width. The description should be built like its neighbours so it shows the quest's text as other journal texts do.

Where the host builds the journal popup, the quest description is made with NavJournalText and placed at (4.5, -0.5, 0). Then a TextMeshExtra with lineWidth 4 is added to its JournalTextGUIComponent's UITextObject. The title and the "Go to quest" text next to it get no such component. This extra piece probably reshapes the text by inserting line breaks, so what `show` prints for the description no longer matches the quest text the game set. It may also differ from how the real scene builds this popup; I still need to check that.

I'm dropping the AddComponent call rather than adjusting lineWidth or stripping the breaks where the text is read. A narrower width still rewrites the text, and special-casing the reader hides the mismatch. The description keeps its position, and the button and its text stay as they are. A test should open a quest in the journal popup and assert that the description text printed by `show` matches the quest's description exactly, including a long one that would have wrapped.